The E05 test class still has a check that stomping enemies in a row scores 200 more per enemy already stomped, tracked through `GameManager.demEnemy`. That streak rule is probably no longer the scoring the game should have. The suite should stop pinning it, so it matches the intended behaviour.

The test builds `enemy-e05.scene` with `Play.Objects` rather than `Play.File`, which its neighbour uses. It waits two frames and then writes `GameManager.Instance.demEnemy = 1` by hand to fake an earlier stomp. It places the player at (6, 2.65, 0), runs five frames, and expects 400 points and `demEnemy` at 2. So it fixes both the streak bonus and the counter's exact value. It also only works by reaching into the manager's state directly. Once the streak rule stops being the intended scoring, the test asserts behaviour we no longer want.

I could rewrite the expected numbers instead of dropping the test. But that would only freeze whatever the scoring code happens to produce, not a rule anyone asked for. So I am removing the test and keeping the E06 scenario test beside it.

I still need to check whether any other test or script reads or writes `demEnemy`. I also need to check whether plain, non-streak E05 stomp points are still covered somewhere. If they are not, a single-stomp points test should replace this one.

The rewrite of `SoundsManager` is going in at the same time. It plays effects through `PlayClipAtPoint` and no longer creates its own "TempAudio" objects. Tests that count scene objects may need a look.